The interview flow needs a Form 24 page that keeps the existing Form 24 fields and Save and also offers Save & Continue. After saving, it should move to the WFHDC information when that credit is claimed, and otherwise to the Additions' depreciation schedule. That way users stay in the guided return without having to navigate by hand.

The existing Form 24 user control already validates and saves through VerifyAndSaveCustomerInfo. That method calls ValidateInputs("ALL") and records failures in mblnErrFlag and mblnIsExceptionThrown. All three are private, so nothing outside the control can save the page or learn whether the save worked. For the interview flow I want a subclass in the OR namespace that adds a Save & Continue button. After calling the save, it checks both flags and only moves on when neither is set. It then reads or_wfc_cdt to choose the next page.

I could copy the save logic into the new class, or add a navigation hook inside the base control. Both would either duplicate the validation or tie the base form to the flow. Making the method and the two flags protected lets the subclass reuse the save as it is, and the base control's behaviour stays the same.

Tests should cover three cases. With a validation error, the page must not advance. With a positive credit, it should go to the WFHDC summary. With zero credit or no row, it should go to the depreciation schedule.